A sit-and-go now seats every registered player at one table, so it cannot be larger than a single table. Organisers should be able to set a table size and have the field split across several tables. When a player is knocked out, tables should be rebalanced or broken, so that no one is left waiting alone and the remaining players end up together. Play continues until one player is left. Prizes should follow the normal split for every paid place. This matters because larger tournaments are otherwise impossible.

The existing end-to-end sit-and-go test registers two players with MaxPlayers 2, so everyone shares one table. It checks that the loser is the only entry in Out. It also checks that the winner gets the 50 % share plus the unreached third place's 20 %, with 30 % going to the loser. That never exercises more than one table. With a "TableSize" setting in the tournament's Settings, the server has to seat players across tables. It has to keep a player who sits alone from waiting forever. When someone busts, it has to move players and close a table. I size tables by a setting instead of tying them to MaxPlayers, because MaxPlayers is the field size and the two should differ.

For the test I use three players and a table size of two. That gives one table of two and one player alone, and the lone player has to be moved once someone at the first table is out. The end state must be exactly right. Ranking lists the three places, and Out holds third then second, in the order they were eliminated. With a 300-chip pool, the 50/30/20 split pays 150, 90 and 60 on top of each player's 10000 minus the 100 buy-in. There are two eliminations plus a move, which means more hands, so I raise the wait to 60 seconds. The early tournament that shares players a and b must still read "R". That shows that running a sit-and-go does not disturb another tournament those players are in. The server side probably needs care in a few places: a table with one player must not deal a hand, moves should happen between hands and not mid-hand, and the last remaining table should end the tournament normally.

The test's Dispose currently always invokes a socket disconnect on the phone device. Tests like this one drive the server only and probably never show a screen. So I disconnect only when a screen was actually shown, which avoids touching the device or view model in server-only tests.